In UIWavePanel, the two places that read the current infinity wave count from InGamePlayManager hold it in a local called `num`. That name says nothing about what the number is, which makes the digit-group selection and the per-digit sprite code harder to read and review. Give the local a name that states its meaning. Behaviour must not change: the same count ranges should pick the same WaveCountType and the same "wave_0X" sprites. The other generic `num` locals across the codebase should get the same cleanup.

Today both the callback method that picks a WaveCountType and SetWave read GETCurrentInfinityWaveCount into an int called `num`. They then branch on it: under 10 is one digit, 10 through 99 is two, and in SetWave 100 through 999 is three. SetWave also turns it into the string `waveIndex`, whose characters select the "wave_0{digit}" sprite names. The comments explain the ranges, but the bare `num` makes a reader work out what it stands for, especially since `waveIndex` sits beside it and sounds similar.

I'll rename the local to `waveCount` in both methods and update every use: the ToString call and each comparison. I won't add a helper that merges the two range checks, even though they are duplicated. That would change structure as well as names, and this pass should stay a pure rename. Nothing is captured or reflected by name, so the rename is local and has no effect outside each method. The bounds stay exactly as written, including the redundant `>= 10` and `>= 100` lower checks, so that boundary values like 9, 10, 99, 100 and 999 behave the same as before.

Related files get the same treatment: the boss chapter local in UIMapNamePanel, the message, star and reward locals in NetworkTableController, and the `num` locals in the LANVAREX path properties. A test, if any, should check that counts 9, 10, 99, 100 and 999 produce the same WaveCountType and sprite names as they do now.